Some local variable names in the game scripts say the wrong thing. In PowerBallScript, the object found under the name "Car" is called an opponent. In the multiplayer controller, names like `gameObject`, `player` and `player2` mix up GLPlayer data with scene objects. Rename them so each one says what it holds, to make this code easier to follow and maintain, with no change in behaviour.

In PowerBallScript, the ball looks up the object named "Car" with GameObject.Find. If it exists, the ball ignores collisions between its own Collider2D and every collider on the car and its children. That local is called `opponentGameObject`, but nothing here says the car is an opponent. It is just the car. Calling it `carGameObject` fits the lookup string and the existing `carColliders` local. It also stays clear of the nearby `playerGameObject`. Only the name changes: the null check, the Find string and the IgnoreCollision loop stay the same.

The same naming cleanup goes into GameControllerMultiplayer. There, `gameObject` in GameStarted hides the inherited member. In the kick and special-skill RPCs, `player` (a GameObject) and `player2` (a GLPlayer) are confusing. They become `playerGameObject` and `player`. This is pure renaming, so there is nothing new to test. The build must compile, and I should check that the ball still passes through the car in play.